When the Status Log grows taller than its pane, it is supposed to scroll so that the newest entry stays visible. Under Mono it scrolls past the end of the content, so the latest line drops out of view and the user sees blank space or older entries instead of the message that just came in. The log should stop exactly at the end of its content on both .NET and Mono. A test should check this on a real, visible window.

Today, after an add leaves the log non-empty, the code takes the label's parent Panel and sets logPanel.VerticalScroll.Value to VerticalScroll.Maximum. On .NET that stops at the end of the content. Under Mono, setting Value that way scrolls beyond it, so the label's bottom ends up above the visible area, or at least the last line is not where it should be. I plan to set logPanel.AutoScrollPosition to a point with y equal to VerticalScroll.Maximum. AutoScrollPosition clamps to the scrollable range on both runtimes, which avoids working out the exact Maximum minus LargeChange arithmetic that Mono appears to handle differently. I'll leave a comment explaining why the Value route is not used, so nobody "simplifies" it back.

Scrolling only happens on a shown, laid-out control, and the main form stays hidden behind its licence check. So the test builds its own Form with a C1DockingTab, a page and an AutoScroll Panel holding an AutoSize C1SuperLabel, set up the way the designer sets up the Status Log. It shows the window at 500 by 150, wraps the pieces in a LogTab, selects it, and adds 40 entries, each on the UI thread through m_main.Run.

The test should first confirm the precondition that the label is taller than the pane's client area, so that scrolling really happens. It then pins down the outcome: label.Bottom lies between one font height and the pane's client height. That means the last line is inside the visible region rather than scrolled off the top. Afterwards it clears the log and disposes the window in a finally block.